In the ICMS report, the ICMS value is always multiplied by the item quantity. For items sold by the unit ("UN"), this inflates the figure. The per-unit ICMS value should be used as-is for those items, so the report shows correct tax amounts.

Today, in two places in the report generation, valor_icms is computed as valor_icms_sem_PIS_COFINS times itens.quantidade. This happens regardless of the item's unit, right after somar is set to itens.total minus custo_total. For items whose unidade matches Class1.UN(), the multiplication overstates the ICMS. Probably valor_icms_sem_PIS_COFINS already reflects the whole line for those items, or quantity is not meaningful for them.

I'll guard the multiplication with a conditional on itens.unidade compared to Class1.UN(). Both sites need the identical fix, because they share the same logic. I'm not changing how valor_icms_sem_PIS_COFINS is computed upstream. That would affect other uses, such as the cost and profit columns, so only the final ICMS figure changes. Whether the comparison needs to ignore case or whitespace in unidade still needs a look. A test should check that a UN item with quantity greater than 1 reports the unmultiplied value, and that other units still multiply.